In the DataIO import code that remaps attribute option IDs for QR code attribute values, the temporary integer used while parsing `Value` is called `lAttributeOptionIDName`. That name suggests it holds a name, but it holds a parsed option ID that is looked up in `AttributeOptionMapping`. The misleading name makes the remapping harder to follow and to review next to the other import routines. I want the variable to say what it holds, with import behaviour left exactly as it is today. This is part of a wider naming cleanup across the DataIO import code.

In both places where QR code attribute values are remapped, the code looks at the value's attribute data type. The cases are TextList, Formula, and NumberList when `AttributeOptionMapping` has entries. For those, it declares an int and tries `Int32.TryParse` on `lQRCodeAttributeValue.Value`. If the parse succeeds and the number is a key in `AttributeOptionMapping`, both `Value` and `AttributeOptionID` are set to the mapped ID. If the parse fails, `AttributeOptionID` is set to null. The comment spells this out: "17" mapped to 230 becomes Value "230" and AttributeOptionID 230.

The local that receives the parsed number is called `lAttributeOptionIDName`, and that is the whole problem. It never holds a name. It holds an option ID from the laptop side, and it is used only as a key into the mapping. Anyone reading it wonders whether a name-to-ID lookup is going on somewhere, and there isn't one.

I'm renaming it to `lAttributeOptionID` in both blocks. That matches the `l` prefix used for locals here. It is also the same name I'm giving the equivalent variable in the laptop-mode created/changed routine, which currently calls it `aAttributeOptionIndex`. An `a` prefix reads like a parameter, and "Index" is wrong for the same reason "Name" is wrong here. I considered folding the repeated parse-and-map logic into a shared helper, since the same shape appears at least four times across these files. That would change structure rather than names, though. It belongs in a separate step, so this change stays a pure rename.

Edge cases are worth noting only to confirm nothing moves. The else branch parses `Value` a second time and overwrites the same variable. That reuse stays exactly as it is, just under the new name. A value that parses but has no mapping keeps its text and its existing `AttributeOptionID`. A non-numeric value still loses its option link. The declaration stays scoped inside each if-block, so the new name cannot clash with the same name declared in the other block. I still need to check that no other local named `lAttributeOptionID` already exists in those enclosing scopes. C# would reject that shadowing.

Alongside this, the other DataIO files get matching clarifications:
- `lProjectsOldIds` becomes `lLockedProjectNumbers`, since it holds ProjectNumber values.
- `lOldIds1` and `lNewIds1` lose the stray suffix.
- In the image import, `lNewIDs` becomes `lOldIDs`, because that array is captured before SaveChanges and holds the pre-insert keys.

Tests should pin down that behaviour is unchanged:
- a mapped numeric value is rewritten in both `Value` and `AttributeOptionID`;
- an unmapped numeric value keeps both;
- a non-numeric value keeps its text but gets a null `AttributeOptionID`;
- NumberList is skipped when the mapping is empty.